The loop that reads input messages from the LaserWatch device is hard to follow because of its local variable names. The variable called `regex` holds a pattern string, not a `Regex` object, and it sits right beside calls to the `Regex` class. The event variable in each branch is called `event1`, and the zone number and device id are `idx` and `dev`. I want the names to say what each value is, so the zone-to-device mapping is easy to check. The driver must behave exactly as it does now.

`CommunicationThreadMainLoop` matches each message's "input" value against the case-insensitive pattern `^di(\d+)$`. When the value matches, it parses the captured digits, looks up `Constants.InputIds[idx - 1]` and raises `InputActivated` if "state" is 1, or `InputDeactivated` otherwise. The values "refpoint" and "wa" go through the same state check and raise events on `Constants.ReferencePointId` and `Constants.WeatherAlarmId`. The logic is simple, but the names get in the way. A local named `regex` that holds a plain string, next to `Regex.Match`, reads like a compiled object. `event1` hints that a second event exists, and there isn't one. `idx` and `dev` hide that the number is a zone and the Guid is a device id.

I am only renaming. The pattern string becomes `inputPattern`, the event Guid becomes `eventId`, the parsed number becomes `zone`, and the looked-up Guid becomes `deviceId`. Each branch declares its event Guid in its own block, so using `eventId` in all three causes no clash. These are method locals, so nothing outside the method needs to change. The comment about out-of-range zone numbers throwing and restarting the pullpoint still describes the code correctly, but the comment about null messages calls the null argument the pattern, when it is the input argument that becomes null. I leave that behaviour alone here, because mixing a behaviour change into a rename would make both harder to review.

Since nothing should change in behaviour, any test should confirm the mapping stays the same. "di7" with state 1 should activate `InputIds[6]`, a matching message with any other state value should deactivate it, and "DI7" should match because the pattern ignores case. "refpoint" and "wa" should still reach their own ids. A message the code currently throws on, such as "di0", should still end the inner loop as it does now.